In the store's settings options, a disabled button is skipped by the focus. With the parental lock off, Down jumps straight over Lock, so a voice guide user never hears that Lock exists, and pressing Return gives no reason why an option such as Reinstall during a reinstall, or View Details for a preinstalled Web Browser, cannot be used. A disabled option should instead take the focus, be read as disabled ("Lock,Button,Disabled"), and explain itself when Return is pressed. Arrow and Back navigation across store pages and grids should stay predictable.

Today the settings options column moves the focus only between enabled buttons. From the second app, Chess, Down goes Add to Home, Delete, Reinstall, View Details, and the voice guide reads exactly those four. Lock is disabled while the parental lock is off, so it is stepped over. While WAS reinstalls an app, every option except View Details is disabled, so the focus is effectively stuck on View Details and Up cannot leave it. For a sighted user that is odd. For a voice guide user it is worse, because the disabled option is never announced and nothing says why it is unavailable.

I want disabled options to stay in the focus order. They should be read with a "Disabled" suffix, and Return on one should open a message instead of doing nothing. For a preinstalled Web Browser whose details the store can't show, Return on View Details should say "This application has no details." During a reinstall, Return on Reinstall should raise a popup titled "Reinstall" with its message. The alternative the current code suggests is to keep skipping disabled items and let the voice guide mention them separately. I don't like that. It splits what is focused from what is read, and it still leaves Return with nothing to explain.

Letting disabled items take focus adds one stop to every walk through the options. Every test that counts Down presses to a particular option has to gain one press wherever the walk passes Lock. That covers the View Details case here, and, in the sibling test file, the Reinstall test and the Open With Inspector and Leave tests on Device() and BetaDevice(). The focus logic is probably shared, so I also need to look at other screens that lean on the same moves. The search detail page should keep the focus on its own controls when arrows are pressed, rather than sending it to the results behind it. The quick launch hint chips sit in a row, so Up from the second chip should stay where it is. Tests there need extra arrow presses to pin that down.

There are edge cases. A disabled option must not run its action on Return; it should only explain. After the reinstall ends, the options must be enabled again and read without the suffix. Down then Up from Reinstall should read "View Details,Button" and then "Reinstall,Button". If every option in a column is disabled, the focus still needs somewhere to land, and it should not trap the user.

In this file the View Details voice guide test takes six Downs. It expects Lock to be read as "Lock,Button,Disabled" between Delete and Reinstall, and still lands on the Chess detail page with Run focused. A new test replaces the app list with the preinstalled Web Browser and checks the no-details message. The old group grid test only checked Down from the first item to Item5 and Up back to Item0. I am broadening it so it covers Right to Item1 ("Cards"), Left back, Down to Item5 ("Darts") and Up to Item0 ("Chess"). That pins row movement in both directions. It still checks that Up in the delete popup's list returns to the item above.

Since Back behaviour could shift with the focus changes, I am adding a test for it. Open Chess from the group grid, go down to the first related app and open it, then press Back. That should show Chess's page again with related item 0 focused. A second Back should return to the grid with Chess focused and the detail page hidden.